When the connection entered on the cheque form is not registered, the form fails on the missing record instead of telling the user. It should show an informative message saying the connection code is not registered and must be checked manually, then return the user to the connection field.

Right now the handler calls accesoDatoConexion.CargarACConexion with the company id and the ids kept in the Tags of txtCodigo and txtNoConexion, which only the lookups fill and which start at "-1". It then reads info.Ubicacion directly. If no connection matches, for example because the Tags were never set by a lookup, info is probably null. The code then dereferences it and throws, and the user sees a crash instead of a hint.

I will add a null check right after the load. It shows a frmMensajes of type Informacion, puts focus on txtNoConexion and returns before the Ubicacion == 0 branch. That way nothing is written to the zone's consecutive. I could instead validate the Tags for "-1" before calling, but that would not catch ids that simply do not exist, so checking the result covers both cases. A test should enter an unregistered connection, or leave the Tags at "-1", and confirm three things: the message appears, focus lands on txtNoConexion, and no consecutive is assigned.